When a ComV3 object that already holds a port is opened again, especially with a connection of another kind (a serial COM port, then an FTDI USB device), it keeps the old port open. The handle leaks, and the device stays claimed until the process exits. Reopening should release whatever the object held before.

Open(ComConnectV3) copies the new connection settings into Connect and then calls Open(). Nothing closes the existing port first. The type-specific handle lives on, and the object no longer knows it has to release it. I'll call Close() at the start of Open(ComConnectV3), before Connect.Copy. The order matters: Close probably picks the port to release from Connect's current type, so closing after the copy would act on the new FTDI/RS232 kind and leave the old one open. The form's btnOpen_Click sets Connect and then calls Open(bps), which skips this path. I'll switch it to build a ComConnectV3 with BPS set and pass that to Open, so it gets the same behaviour.

The test needs to see actual OS handles, not just openState. PtyPair will get a NearHeld() that resolves the near pty's link and counts matching entries in /proc/self/fd. Open_and_close_rs232 then checks several states. After the RS232 open the count is 1. After opening the FTDI "muDMS 12" connection on a second pty it is 0. Reopening the COM port drops the USB pty to 0.